Scene-building code creates plenty of plain UI buttons that have no cButton job: title-screen no-ads, store open/close, settings, credits, continue, and others. Each one is built as a NONE button, and then a second line reaches into its Button component to attach a click handler. That second step is repetitive, easy to forget, and drifts apart from the button it belongs to. I want a button and its click action to be declared together in one call.

Right now every scene-only button goes through Button(parent, name, label, cButton.eButton.NONE). It returns a RectTransform, and then the caller writes GetComponent<Button>().onClick.AddListener(...) on the result, either on the same line or a line or two later after setting anchoredPosition. The pattern shows up across the title, store, settings, credits and continue/no-ads setup. If the listener line gets lost or lands on the wrong variable, the button just does nothing when pressed. I'll add an overload of Button that takes a UnityAction. It builds through the existing eButton.NONE path, attaches the listener, and returns the same RectTransform. That way callers keep positioning and .gameObject access unchanged.

I'm choosing an overload over giving the current signature an optional callback parameter because a button should either carry a cButton job or have a scene listener, not both. That split keeps the cButton-driven buttons, like the Music toggle, visibly separate. Buttons such as the language buttons or the video buttons handed to VideoController keep the NONE form, since they get their behaviour from components or controllers instead. Method groups like continueScreen.TimerButtonPressed, storeScreen.OnGiftButton and settings.TryApplyQualityChanges convert to UnityAction directly. Every caller in the other scene files needs converting too. A test should build the scenes and check that each converted button has exactly one persistent-free runtime listener, and that invoking onClick still fires the same action as before, for example showing the no-ads popup.